Computing the distance between two identical coordinates sometimes gives NaN instead of zero. This happens when floating-point rounding puts the spherical-law-of-cosines value slightly above 1. The distance for the same point should always be zero, so callers don't receive NaN and pass it along.

The distance helper builds a cosine value from the two latitudes and the longitude difference theta, then calls Math.Acos, converts to degrees and scales to miles. A comment above the Acos call already notes that for identical points rounding can push the value just past 1. Past 1, Math.Acos returns NaN, and every later step carries that NaN through. The minimal fix is to clamp the argument with Math.Min(dist, 1) before Acos, so the overshoot case yields zero. I'm not switching to the haversine formula. It would be better conditioned for small distances, but it rewrites more than this bug needs. The same rounding could in theory push the value slightly below -1 for antipodal points. This change only caps the upper side, so that edge stays as it is.

A test should pass the same latitude and longitude twice, using coordinates known to trigger the overshoot, and assert the result is exactly zero rather than NaN. It should also check that an ordinary pair of points still gives the expected mileage. Callers that may have guarded against NaN are probably worth a look.